The core library this presentation layer builds on has renamed its namespace from TorlafenCore to AlfaCore, and its public types now carry the Alfa prefix instead of Torlafen (matrix, cells, items, links, connection items, buttons, GUIDs, string and reference arrays, presentation objects). The matrix control still refers to the old names, so it no longer compiles against the current core and blocks the build. It should reference the renamed namespace and types and behave exactly as before: same tiling, image maps, selection handling and move/paste flow.

The matrix control in TelbeVo renders a matrix presentation object as tiled bitmaps with image maps laid over them. It keeps a reference to the matrix as a TorlafenMatrix, collects selector div IDs in a TorlafenStrArray, generates element and map IDs through TorlafenGuid.New(), walks TorlafenMatrixCell, TorlafenMatrixItem, TorlafenMatrixLink and TorlafenConnectionItem objects to build area elements, and in HandleMoveEvent creates a TorlafenButton wrapped in a TorlafenActionInfo for the paste operation. All of these come from the TorlafenCore namespace, imported at the top, and there is one fully qualified call, TorlafenCore.Tr.Translate, for the key-navigation label.

The need is purely a naming one. The core library now exposes these as AlfaCore and Alfa-prefixed types, and other consumers such as the diagram control and the business graphics presentation object are moving to the new names at the same time. Until this file follows, it references identifiers that no longer exist, so the project cannot build. Nothing about the rendering logic, the scroll-size adjustment for right-to-left Chrome, the tile-count math or the selection commit needs to change.

I could keep the old spellings working locally with using-aliases at the top of the file, mapping each Torlafen name to its Alfa counterpart. That would shrink the edit but leave the file speaking a vocabulary that the rest of the codebase is abandoning, and every future reader would have to resolve the aliases mentally. Asking the core to keep obsolete forwarding types would be even broader and keep the old names alive indefinitely. Renaming directly at each use keeps the file consistent with its neighbours, so I will replace the using directive and every type reference in fields, constructor and method signatures, casts, local declarations and foreach variables.

The spots that are easy to miss are the ones that do not look like declarations: the fully qualified TorlafenCore.Tr.Translate call, and the explicit casts to TorlafenPresentationObject in CommitSelection and in the POToolBar.GetEnablerScript call. Types from QuanoLix, such as QuanoLix.InternetBrowser and QuanoLix.ButtonOperation.PO_Paste, are not part of this rename and stay as they are. The public static signatures, SaveSettings and the constructor's parameter type, change their types, so any caller passing the old types probably needs updating too; that is worth a search across the solution rather than an assumption. String literals such as the "FlowPanel" type check, the "matrix_selector" class name and the transparent GIF data URI are data, not type names, and must stay unchanged.

Beyond this file, the other consumers of the core are being renamed alongside, and further files probably still reference the old prefix; a solution-wide search for "Torlafen" in code (not only in using lines) will show what remains. A few comments elsewhere still mention the old names; they do not affect compilation, but I will note them for a tidy-up so the documentation matches the types.

For verification, the main check is that the solution compiles with no remaining references to TorlafenCore types. Behaviourally, a test or manual check should pin down that a rendered matrix still produces the same structure: selector IDs joined and sent to the page, image maps whose usemap names match the generated GUIDs, area elements for links, connection points and cell items in the same order, and that a move event still yields a PO_Paste event with the "Move" button marked as a transaction. Comparing output before and after on the same matrix would confirm the rename altered nothing observable.